On Mono the AFM scan panel lays out badly. Its group boxes grow around their tables instead of fitting them, which leaves wasted or clipped space. The scan settings take up a tall single column. Toolbar commands such as Scan and Stop can come back from the overflow chevron with wrong bounds, so they draw or click in the wrong place. I want the panel to fit its contents. The scan group should be compact, with two label and field pairs on each row. The main scan commands should always stay on the strip and work correctly.

Today every group on the scan panel is AutoSize and holds a TableLayoutPanel docked Fill: m_gbConfig, m_gbFeedback, m_gbDrive, gbFFC and gbKPFM. On Mono a fill-docked table inside an auto-size group feeds back into the group's preferred size, so the group grows around the table instead of shrinking to it. The scan group makes this worse. tableLayoutPanel2 is two columns and ten rows: width, height, offsets, resolutions, angle, scan rate, alternate scan rate, and the asymmetric checkbox with an empty label1 beside it. That makes it the tallest part of the panel.

The fix for the growth is to stop docking the tables. I give each table GrowAndShrink and an explicit Location of (3, 16), which is roughly the group's content origin below the caption. Each group also gets AutoSizeMode GrowAndShrink, so it sizes to the table rather than only ever growing. For the scan, feedback and drive groups I also set the table's Margin to zero and the group's Padding to (3, 3, 3, 0). That keeps the edges tight and drops the extra bottom gap. gbFFC and gbKPFM get GrowAndShrink on both group and table and the same location, but I leave their margin and padding alone. I could instead keep Dock Fill and try to tune each group's size by hand. That fights the auto-size logic on every font or DPI change, so anchoring the table at the origin and letting both shrink is simpler.

For the scan group I reorganise the table into four columns of label | box pairs, giving five rows. Width goes with height, offset X with offset Y, resolution X with resolution Y, and scan rate with the alternate rate. The last row holds the scan angle, then the asymmetric option. To make that last row follow the same pattern, the checkbox text moves into label1, which reads "Asymmetric" in column 2. chkAsymScan then sits with empty text in column 3, where a box would be. The control names stay the same, so any code-behind that refers to them probably keeps working. I still need to check that nothing reads chkAsymScan.Text or label1.Text.

The tool strip problem is separate. When an item goes into the overflow dropdown and later returns to the strip, Mono keeps its stale overflow bounds. The dropdown relays out its old items as the item's parent changes. The commands that matter most are left of the chevron: Scan, Stop, the first separator, Frame Up, Frame Down and Scan At Location. I set their Overflow to Never so they never make that round trip. The items after them, such as m_toolStripButtonScanUp, keep their current setting and can still overflow. A narrow panel therefore pushes those later items into the chevron rather than the core commands.

One edge case is the panel's minimum width. With four columns in the scan group and Never on six strip items, the panel's natural width grows. In a very narrow dock, the tool strip may clip instead of overflowing those six. Feedback and drive are both docked Fill and should sit side by side. I need to check that their containers still place them that way once the groups shrink to their tables. I also update the header comment to describe the new layout and the Mono behaviours being worked around, so the next person does not restore Dock Fill.

For testing, there is already a startup test under the AFMPLUS config that reads m_tbWidth from the panel's AFMScanControls. Before it does anything else, I call Layout.AssertLaidOut on that control as shown. The test should confirm that the laid-out panel has no overlapping or clipped children and that each group fits its table. That probably needs a check of what AssertLaidOut actually verifies. The rest of the test then confirms that the width field still drives the scan span.